In the WaitAny-over-slices code, the local that holds the index of the first signalled slice is called `index2`. The name says nothing and needs a comment to explain it. The variable should have a name that states its meaning so the code is clearer to read and maintain, with behaviour left as it is.

Right now the method starts one thread per slice, then calls WaitHandle.WaitAny over the reset events cast to WaitHandle. The returned index goes into `index2`, with a comment saying it is the slice whose event fired first. After that the code interrupts the other threads, closes the events, and passes `index2` to GetWaitAnyResultByIndex together with dataRecursions. The name "index2" suggests there is an index1 or some ordering, and that is misleading. Only the comment explains what the value is.

I'll rename it to `firedSlice` and cut the comment down to "The slice whose event fired first." That is a pure rename. The WaitAny call, the thread loop, the event cleanup and the argument passed to GetWaitAnyResultByIndex all stay the same, so behaviour does not change. The variable is local, so only its declaration and its single use change. Existing tests need no new assertions. They should still pass, showing the result for the first fired slice is unchanged.